The colour-picker's paint code that places the RGB label and the magnifier next to the cursor uses two local variables named `decalx` and `decaly`. Their meaning is unclear to anyone reading the method, which makes the four-way placement logic and the many drawing calls that depend on it harder to follow and review. They should get clear, conventional names that say they are the horizontal and vertical displacement of the overlay. The on-screen result must not change: the label, magnifier, frame and crosshair bars should stay exactly where they are today.

The paint handler first measures the RGB text into `tsize`. It then picks one of four placements for the overlay: below-right, above-right, below-left or above-left of the cursor. For each, it tests whether a far corner point lies within `CurrentScreen`, and it takes the first one that fits. The result is stored in two integers that start at 0. The vertical value becomes `-(10 + tsize.Height + imgS.Height)` for the "above" cases, and the horizontal value becomes `-(10 + imgS.Width)` for the "left" cases. If no test passes, both stay 0. Everything drawn afterwards adds those two values. That covers the magnified image, the background rectangle behind the label, the label text, the frame drawn with `mainColor`, and the four semi-transparent crosshair bars.

The only problem is readability. `decalx` and `decaly` don't say what they hold, and they don't follow the camel-case style used elsewhere in the method, such as `endX`, `endY` and `avgColor`. A reader has to work backwards from the branch bodies to see that they are pixel offsets applied to every overlay element. The names `offsetX` and `offsetY` state that directly and match the `endX`/`endY` pairing they are always added to.

I'm keeping this to a pure rename. The code suggests tempting cleanups. The first branch reassigns 0 to values that are already 0. The four `Contains` tests repeat the same size expressions. The crosshair bars use the literals 98, 112 and 88 next to the offsets. Folding any of these together would be reasonable later. Mixing them into a rename, though, would make it much harder to confirm that nothing about the placement moved. So the branch structure, the conditions and every arithmetic expression stay as they are, and only the identifiers change.

The two variables are locals declared just before the placement logic, so nothing outside this method can refer to them. Every reference after the declaration has to change. A missed one would either fail to compile or, worse, silently bind to something else with the old name. That second case is unlikely here, but I'll still search the method for any leftover `decal` text once the rename is done. The uses are spread across several `using` blocks: the `DrawImage` of the `press` bitmap onto the form's graphics, the `FillRectangle` and `DrawString` for the label, the `DrawRectangle` frame, and the four `FillRectangle` bars. Each one keeps its other terms in the same order, for example `endX + 5 + offset + 98`, so the computed rectangles are identical.

There are no real edge cases beyond that, because the values the variables receive don't change. The fallback case, where no placement fits and both offsets stay 0, behaves as before. So does the asymmetry in the two left-side branches, which test with `tsize.Width` but shift by `imgS.Width` only and not by `tsize.Width`. I'm deliberately not touching that. Nothing else in the project needs updating.

To verify, a build is the main check. A visual pass with the cursor near each screen edge and corner, covering all four placement branches plus the no-fit case, should show the label, magnifier, frame and crosshair gap in the same spots as before. If the project has any rendering comparison for this picker, it should produce pixel-identical output. Any test here should pin that the drawn rectangles depend only on cursor position and screen bounds, not on the variable names.